The customization editor's tree-view and task-dialog code is full of redundant casts, such as casting to object before an `is` check, before passing to FindTreeNodeTag, or casting to Control before reading Handle or showing a context menu. The task-dialog callbacks also compare the notification against a bare number, 8, instead of a named value. This makes the code hard to read and review, and hides what the callbacks react to. I want this code cleaned up so it reads naturally, with the same behaviour for moving items, finding nodes, showing dialogs and enabling the "keep custom" buttons.

Today the move logic checks `(object)container is CustomizationCollection`, then casts through object again to call BeginUpdate and EndUpdate around MoveItems. The node lookups (GetMenusNode, GetToolbarsNode, GetRibbonPanelsNode and the rest) all pass their argument to MSTreeView.FindTreeNodeTag as `(object)`. The same happens where separators and new flyouts are located. Every TaskDialog.Show call wraps MainForm.mainTab in `(Control)` just to read Handle. The context menus in the workspace nodes cast TreeView to Control before passing it to Show. None of these casts adds information the compiler lacks, and the noise makes the actual logic hard to follow.

The worse readability problem is in QPRestoreDefaultTDCallback and RollOverRestoreDefaultTDCallback. They test `args.Notification == (Autodesk.Windows.TaskDialogNotification)8`. A reader has to know the enum layout to see that this is the verification-checkbox notification, which drives the enabling of the keep-custom button from VerificationFlagChecked. I want to compare against TaskDialogNotification.VerificationClicked. Before I do, I need to confirm that member really has the value 8 in the enum. If it does not, the button would stop toggling.

I am choosing plain removal of the casts over rewriting the checks, for example turning the container check into a pattern variable. I want this change to be purely cosmetic, with no risk to the update bracketing. The comment above the move already explains that EndUpdate must run for every BeginUpdate. Keeping two identical `is` checks around MoveItems preserves that pairing exactly as it is. I am not adding try/finally or restructuring anything here. That would be a behavioural decision, and it is out of scope.

Dropping casts is not automatically neutral, and I have to check a few things. First, FindTreeNodeTag may have overloads. If one takes a more specific type than object, removing `(object)` could route calls like `FindTreeNodeTag(separator, tbNode.Nodes)` to a different method. I need to look at its signatures. Second, the declared type of `container` must allow the direct cast to CustomizationCollection. If it were an unconstrained type parameter, the cast would not compile without going through object. Third, if mainTab's type or the TreeView property re-declared Handle or had an unexpected static type, dropping `(Control)` could change which member binds. For ContextMenuStrip.Show, a TreeView is a Control, so the (Control, Point) overload should still be chosen.

The same cleanup belongs wherever these patterns repeat. The workspace tree nodes that open the "CM_ExitPopulateWorkspace" and "CM_Remove" menus already need the TreeView cast dropped. Other files in the customization area probably carry the same `(object)` and `(Control)` casts and magic enum numbers, and they are worth sweeping in the same pass so the style is consistent. I won't touch strings, dialog result codes such as 1001 or 6, or the task-dialog resource identifiers. Those are separate concerns.

Since nothing should change at runtime, the main check is that the project builds and that each call binds to the same overload as before. Beyond that, a test or manual pass should pin down three behaviours. Reordering items inside a CustomizationCollection must still move them and leave the tree order matching the container. Ticking the verification checkbox in the restore-default dialogs must still disable the keep-custom button, and unticking must re-enable it. Adding a toolbar separator or flyout must still select the newly created node.